When a state's carrier record has no redispatch carriers and someone opens it and saves it unchanged, the redispatch fields come back filled with a carrier nobody chose. Saving should keep "no redispatch carrier" as empty, so optional data is not silently invented.

Both redispatch combos, ddlRedespachoCapital and ddlRedespachoInterior, are bound with fillCombo, the same as the required capital and interior combos. Every item in them is a real carrier. When a record is loaded with an empty transportadoraIdRedespCapital or transportadoraIdRedespInterior, the code skips setting SelectedValue. The combo then probably falls back to its first item, which is a carrier, and that carrier is saved. The form has no way to represent "none". I'll bind only the two optional combos through CarregaDrop, which gives them an empty first item. The required combos keep fillCombo, so they still force a choice. I need to change both places where the combos are filled: the first load and the reset path.

The existing empty-value guard on load can stay. With the empty item present, clearing the selection leaves the combo on that item. I still need to check how the save path turns an empty SelectedValue into the stored column, whether as NULL or as an empty string. The test should not depend on which one it is. It opens record 401 (the AC row) through Visualizar, saves it with btnSave, and checks that both redispatch columns, wrapped in COALESCE, come back as "|". Records that do have redispatch carriers, like the T2/T3 case above, should keep their values.